The bill domain classes under Arap each speak their own dialect for the same ideas. Audit statuses, message types, handle states, auditing results, operation types and error types all carry different names from one class to the next. Payment-add bills, gather-add bills, payment bills and gather-reduce bills all ask the same questions, such as whether a bill is under review or already approved, but the answers read differently in each. This makes the classes hard to compare and easy to get wrong. I want the payment-add bill domain to use the single shared vocabulary for these values, with no change in what Save and Pass actually do.

The payment-add bill domain works with its own set of names today. Before saving, it sets IfAudit to ChekingStart. For a bill that is not initial, it queries the status, then maps ChekingStart or CheckingNoStart to NO_Passed. It refuses CheckingOrResidentAndModifyCommitted and ResidentAndModifyCommitted as "under review", and refuses Passed as "already approved". The verifier results use their own set as well: Error, None, and Pass/NoPass. So do the messages (ERROR, MESSAGE, AlertPass), the states (UnSaved, Saved), the log operation Post and the error type AppGRSys. The sibling gather-add, payment and gather-reduce domains use yet other spellings (TB/KH/NA/DSH/SPZ/ISH, AuditPassing/UnPass/NoAudit, Checking/ModifyChecking/Checked) for the same situations, and those are moving onto one shared set.

So the work here is a mapping, not a redesign. Each old member has to land on the shared member with the same meaning. The "fresh or draft" pair becomes NoNeedAudit and TurnDown, and the saved-back value becomes OriginalDraft. The two in-review states become Auditing and WaitAudit, and the approved state becomes AuditedPass. The verifier's no-rule branch becomes WithAuditConfirm, and the flow-started branch becomes NotSet or NotMatchConditions. For messages, ERROR becomes WithError, MESSAGE becomes WithOk and AlertPass becomes WithAuditConfirm. UnSaved and Saved become Error and Success, Post becomes Pass, and AppGRSys becomes PassError. The control flow itself stays as it is. Save still returns before opening a transaction for under-review and approved bills. Pass still rejects only under-review bills and skips verification for an approved one. The verifier's no-rule branch in Pass still commits and returns without posting.

One option is to keep the old member names as aliases in the enums, which would leave this file untouched. I don't want that. The whole point is that the domains read the same, and aliases would keep the divergence alive while hiding it. It is better to change the names at each use site.

The real risk is in the underlying values. IfAudit is written to @IfAudit by BillIndexSave, and UpdateBillIfAudit persists UpdateStatus. If a shared member's numeric value differs from the old one, stored data would change meaning even though the code reads correctly. I still need to check the shared enum definitions against the old values for IfAuditStatus and AuditingResult in particular. The same goes for BillOperationType.Pass against Post in the operation log. The initial-bill path needs care too, because it skips the query and keeps the default, so its default value is exactly what gets stored. Several comments still refer to ChekingStart, None and Pass/NoPass, and those deserve a follow-up so they match the code.

The other bill domains are being moved onto the same names alongside this one. Any callers that switch on BillHandleState or MsgType from these results, such as controllers or the client side, probably need a look too, since the returned names change.

Tests should pin down Save's outcome for each queried status. NoNeedAudit and TurnDown should store OriginalDraft, Auditing and WaitAudit should return WithError with the "正在审核" text, and AuditedPass should return the "已经审核通过" text. An initial bill should skip the query and store NoNeedAudit. In Pass, AuditedPass should bypass verification, and the WithAuditConfirm result should commit and return Success with the verifier text in MetaData. A successful post should log the Pass operation and return WithOk.